When a consent document is saved as unfinished, its file path is built from the form's "최초임시저장" (first temporary save) timestamp. If that entry is missing from the form info or is empty, the save breaks or produces a file name with nothing where the timestamp should be. In that case the document should still be saved, with the document's own file name used as the leading part of the path.

Both branches that build the "미완료" document path, the one for forms whose "파일위치" does not point at doc_temshare_save and the plain else branch, append to docFilePath a name starting with formInfo["최초임시저장"]. They replace spaces and colons with dashes, then append ptno, ptname, 생년월일, sex, age, doc_name, the tab label (외래, 입원 or 수술) and dept. If formInfo is a Dictionary, a missing key throws KeyNotFoundException, and an empty value gives a name starting with "_". The first temporary save time probably is not set for documents that were never temp-saved.

In both places I'll test ContainsKey("최초임시저장") and a non-empty value. When both hold, I keep the current dash-replaced timestamp. Otherwise I use the existing filename variable as the prefix. filename is already in scope and gives each document a distinct stem, so it is a better fallback than a fresh timestamp, which would not match earlier saves. The rest of the concatenation stays the same, so other code that splits these names on "_" still sees the same fields after the prefix. It is still worth checking that filename cannot itself contain "_", or parsing by position will shift. Tests should cover a present timestamp (output unchanged), a missing key, and an empty string, in both branches.